Growing a retention scheme with ResizeTo and copying it with Clone need guarantees: new days should be numbered by their position, and a copy should keep the daily retention set on the source. Without tests, a regression here could quietly corrupt saved retention settings.

The existing tests check that a clone equals its source until a day differs, but nothing covers what ResizeTo assigns to appended days or whether Clone carries DailyRetention. I still need to check ResizeTo and Clone themselves. If ResizeTo numbers new entries with something other than their index, or Clone builds a fresh scheme and leaves DailyRetention at its default, callers would get a scheme that looks right but behaves differently. I'll fix the code where needed and pin it with small facts rather than widen the equality test, so a failure names the exact property.

Both tests start from the plain AsIncremental(7, false, false, false, 0, 0, 0) scheme. Resizing it to 9 should leave the two new days numbered 7 and 8, which confirms that Day is zero-based by position. Setting DailyRetention to five days and cloning should give a value of 5. Separately, MemorySize's unit properties should return fractions, so 500000000 bytes reads as 0.5 GB rather than being rounded down.